In the first-run onboarding window, the microphone choice made on the microphone step saves to settings and drives the live level meter. A dictation engine that is already running keeps the microphone it started with, though. A user who picks a different device and moves on to practice dictation ends up recording from the old microphone. The chosen microphone should take effect for a running engine as soon as the user leaves the microphone step.

At present, picking a device on step 1 writes `App.Current.Settings.MicrophoneDeviceNumber` and restarts the test capture through `RestartMicCapture`. Nothing tells the engine. If `_engineReady` is already true, the engine fixed its input device when it was built, so the change is lost until something rebuilds it. An engine built after the choice probably reads the setting itself, so only the already-running case needs fixing. I don't want to push the device on every picker change, because the user may flick through several devices while watching the meter. So I'll record a `_micChanged` flag in the picker handler. In the step-switching method, before `_step` is clamped, I'll note whether we are leaving step 1. After `StartMicTest`/`StopMicTest` run, if we left the mic step, the flag is set, the engine is ready, and we are not in acceptance fixtures, I'll fire off `TryApplyEngineInputSettingsAsync` with the current device and language.

The helper clears the flag first, so leaving and re-entering the step without a new choice does nothing. A failure only gets a `FileLog.Warn`, since onboarding should keep going. One edge case: computing `leftMicStep` from the raw requested step rather than the clamped one looks harmless here, because step 1 is never a clamped result of an out-of-range value. Tests should check three things. A changed mic followed by Next calls the apply exactly once when the engine is ready. There is no call when the mic is unchanged, the engine is not ready, or fixtures are active. Staying on step 1 never applies.